When the test's answers are already cached, asking for a student's answer descriptor a second time adds a new registration row instead of returning the one just created. Each student should get a single row and the same descriptor on repeated calls.

At its end, GetTestAnswerDescriptor inserts a registration line into the worksheet and returns a fresh TestAnswerDescriptor carrying only StartTime and ListEntry. When CachedAnswers is set, later lookups probably go through groupIdToTestAnswerMap, keyed by group.GetGroupId(). The new descriptor never goes into that map, so the next call for the same student misses the cache and inserts yet another row. I could clear the cache and force a reload, but that would re-read the whole sheet just to pick up one row. It is cheaper to add the new descriptor to the loaded map directly, creating the group's list if it is absent.

For that to work, the descriptor needs Username and Group set, which are probably the fields the lookup matches on. When nothing is cached, the map stays untouched so that a later full load does not produce duplicates. The test should call the method twice for the same student and group and assert that both calls return the same instance.